The AutoCAD-side run of part 002's jobs covers floors, layers, xdata, hide, the Inventor project link, file types, asset tags, data migration and process translation. It never sets up the host's data-model handling, so jobs that read a drawing as a layout, sync it, copy it or update it to latest have nothing to work with here. At the end of the run, the host should get 002's data-model handler and make the AutoCAD handler registry its current one. The run should report which handler it set. If this cannot be done under Mono, the run should say why and carry on without crashing.

The program ends with a process translation step. That step is guarded because it needs WPF's PresentationCore, and when that is missing it prints a line saying so. Nothing after it touches Host.FactoryDataModelHandler or EntityHandlerRegistry.CurrentHostHandlerRegistry. So data-model jobs that depend on a handler and a current registry would find neither set. I need to assign an AutoCADFactoryDataModelUtility to Host.FactoryDataModelHandler and then pick the "ACAD" entry out of EntityHandlerRegistry.RegistryCache as the current host's registry.

The order matters. As I understand it, that cache entry is filled the first time the handler is used, so the assignment has to come before the lookup. Otherwise the indexer would probably throw because the key is missing. I'll put both statements in a small SetDataModelHandler method and call it from inside a try block. That follows the pattern the process translation step already uses. If the handler's type can't load under Mono, the failure then shows up when that method is JIT-compiled at the call. The catch block still sees it, and the main method stays compilable.

On success, the catch-all should not be reached, and the output line should name the handler's type and state "ACAD". On failure, it should print the exception's type and message, plus the inner exception if there is one, because type-load errors usually wrap the real cause. I also need the Autodesk.Factory.Core.DataModel and Autodesk.Factory.FactoryHost namespaces, and the header comment should list this new last step. A check should confirm that after the run Host.FactoryDataModelHandler is the AutoCAD utility and that the current registry is the same object as the cached "ACAD" entry.